On Mono, the staff card's PDF417 barcode images are not written where the card page looks for them. The page's image references break, and the card shows no barcodes. The GIFs should land at the expected temp path on every platform, so the card displays them.

Right now the barcode bitmap is saved by passing a path string straight to b.Save with ImageFormat.Gif. The path is CommonApplicationDataFolder plus a backslash-separated "temp\" segment, the employee ID and the chunk number. On Mono, the image encoder takes that filename literally, backslashes included. The file probably ends up under an odd name instead of inside the temp folder, and the img src that AppendFormat writes points nowhere. Other file paths in the app already work with the same backslash style, so the fix is to resolve this path the same way. I'll open a FileStream with FileMode.Create, so a rerun still overwrites the earlier image, and save the bitmap into that stream inside a using block, so the handle closes before anything reads the file.

I'm deliberately not rewriting the path with Path.Combine. That would make this one spot differ from the img src and from every other path built this way. The test should generate a card and check that the page contains the full name and at least one img tag. It should then read emp.ID_1.gif back from temp and decode it as PDF417, expecting text that starts with "<EMP>" and contains the employee ID.